The project does not compile because CorrosionCase, and the factory that creates and loads cases, refer to CaseAction members that the AggregateModel enum does not define. Fresh cases should count as new and opened ones as existing, so the build works and isNewCase answers correctly.

CorrosionCase.isNewCase compares CASE_ACTION with AggregateModel.CaseAction.NEW_CASE, and createInstance builds a blank case with that same value. The enum only defines Unknown, [New], Existing and OldCase_NewModel, so neither line resolves. The factory has the same problem: it sets NEW_CASE in createModel and OPEN_CASE after loading a file. I will point all of these at the members that do exist. A new case becomes [New] and a loaded file becomes Existing. In VB, New is a keyword, so the member has to be written in brackets. I could add old-style aliases to the enum instead, but that would give each state two names, so I will align the callers with the enum.

The meaning does not change. Only the [New] value counts as a new case, so Unknown and Existing are both not new. The factory assigns Existing last on purpose, so that it replaces the value createModel set, and that order must stay. Any other code that uses the old names probably still needs a look. A test should check that createInstance().isNewCase() is True and that a case loaded from a file reports False.